The formation change panel stores its per-slot partner and equipment ids, the chosen formation index, the formation layout table, the portrait panels and the current confirm mode in fields whose names are long runs of look-alike characters. They are nearly impossible to tell apart when reading, reviewing or searching the code, and mistakes slip in easily. Every part of this panel should use readable names that say what each field holds. Behaviour must not change: the same ids, index and mode must reach the partner UI exactly as they do today.

Today this panel keeps five parallel per-slot arrays that hold general, weapon, armor, special and treasure ids. `checkNotOnPostion` treats a zero general id in the current slot as an empty position. In that case it shows a popup and returns true. Otherwise it hands all five arrays to `partnerUI.ChangeFM` and then calls `ChangeFormation` with the stored formation index plus 160. `initTween` zeroes that stored index, and the tween-finished path sets it to `selectIndex` only for an accepted index. A two-dimensional table, indexed by formation and slot, decides where boards, titles, portrait panels and empty markers are placed. A stored mode value drives the switches that enable or disable the confirm buttons.

The trouble is that all of these fields have names built from the same handful of similar glyphs. Two of them can differ by one character in the middle, so matching a read against a write means comparing strings by eye. The five id arrays are the worst case, because they are passed together to `ChangeFM` and are easy to misorder without noticing. I want names that carry meaning: generalUids, weaponUids, armorUids, specialUids and treasureUids for the arrays; selectedFormation for the index; formationBoards for the layout table; portraitPanels for the panels that are filled from `charImgPanel`; and formationMode for the mode.

Comments next to each use, or wrapper properties with good names, would leave the unreadable fields in place and double the surface. A plain rename is the honest fix. Because the class is partial and spread across several files, the rename has to land in every one of them at the same time or the build breaks. That includes the places that reach the layout table through the class name, as `PanelFormationChange.formationBoards`, which suggests it is static, and the `this.`-qualified uses elsewhere. Other files that touch these members need a search too.

I am keeping the scope to identifiers only. Every index expression, bound, offset and constant stays as it is, so the result can be checked as behaviour-neutral by reading it. That covers the `selectIndex - 1` versus `selectIndex - 0` indexing, the range checks on the table entries and the +160 offset. The different files also switch on the mode through different enum names (`ConfirmType`, `FormationType`, `FormationMode`). Reconciling those is a separate question, and I won't touch it while renaming the field they share. Anything in those expressions that looks questionable deserves its own focused change, where it can be reasoned about apart from this rename.

One Unity-specific risk needs a look. If any renamed field is serialized, an inspector-assigned value would silently drop after the rename. The portrait panel array is filled from `charImgPanel` at runtime, and the others look like runtime state, so they are probably not serialized. I still want to confirm there is no serialization attribute or public field whose data would need a `FormerlySerializedAs`.

For verification, the project must compile across all the partial files. After that, a test should pin down three things. A zero general id in the current slot makes `checkNotOnPostion` return true without calling `ChangeFM`. A filled slot passes the five arrays in the same order and sends the selected index plus 160 to `ChangeFormation`. `initTween` leaves the stored index at zero. Opening the panel in each mode should also show the same set of active buttons as before.